The Ebx SDK classes spell every metadata attribute with a global-namespace prefix (for example `global::HashAttribute`, `global::EbxClassMetaAttribute`, `global::FieldIndexAttribute`). They also fully qualify the common `CString` and `PointerRef` types everywhere. This ties the classes to those attributes living in the root namespace and makes the declarations noisy and hard to read. The attributes and these two types should resolve through normal name lookup from within `Sdk.Ebx`. The class metadata, field metadata, hashes, field indices and property types must stay exactly as they are today.

Today classes such as `CryoTextureRecipeCache` carry `global::EbxClassMetaAttribute`, `global::GuidAttribute` and `global::HashAttribute` on the class. Each property carries `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. The `global::` prefix forces the compiler to look for those attribute types only in the root namespace, so they can never be placed in a namespace. Fields and properties of string-like or reference type are written as `global::Sdk.Ebx.CString` and `global::Sdk.PointerRef`. That is correct but verbose. Because these classes sit inside `namespace Sdk.Ebx`, `CString` resolves from the current namespace and `PointerRef` from the enclosing `Sdk` namespace without any qualification.

I plan to drop the prefix from the five attribute names and shorten `CString` and `PointerRef` to their simple names. Everything else keeps its full qualification: base classes like `global::Sdk.Ebx.Asset`, `typeof(...)` arguments in the field metadata, list element types like `global::Sdk.Ebx.CryoTextureRecipeWrapper`, and enum-typed fields like `CryoColorEncoding` and `RenderFormat`. Those are less common and never rely on root-namespace placement, so touching them buys nothing and widens the change. I also keep the full `...Attribute` names rather than the short `[Hash]` form, so a search for the attribute type still finds every use. The same edit applies to every SDK class file following this pattern, including `ArOneShotNodeData`, `CryoTextureResourceMapItem`, `CryoTextureRecipeWrapper` and `CryoTextureCompositeEntityData`. I still need to check how many other files use it.

The edge case is ambiguity. With unqualified names, any `using` directive that brings in another `HashAttribute`, `CString` or `PointerRef` produces a compile error or, worse, binds to the wrong type. I need to check the usings at the top of each file. A test should reflect over a few of these classes and confirm the hash values, field indices, Ebx metadata arguments and property types are unchanged. It should also confirm that `GlobalID`, `Key` and `TextureRecipe` still have the `Sdk.Ebx.CString` or `Sdk.PointerRef` types, and that `Tags` is still a `List<Sdk.Ebx.CString>`.